In the generated fight scene, a hit can't run its full presentation. The camera shake has no proper rig to move, and animated effects carry an Animation with no clip to play. Fights in the test scene should play hits, shake and effects without breaking the rest of the scene.

Today `BashCamera` is added straight under the scene root `r`. Since the camera shakes by moving its parent, a shake would probably drag the whole root, and everything under it, around. Giving the camera its own "CameraRig" point at `Vector3.zero` lets the shake move only the camera. I prefer this to changing `BashCamera`'s shake logic, because the scene table should match how the real scene is laid out, not the other way round.

The `Effect` helper, when `animated` is set, adds a bare `Animation` component. Playing it then has no clip, so the effect probably just warns or does nothing. I am attaching a fresh `AnimationClip` named after the effect. An empty clip is enough for the call to succeed. I still need to check whether callers play it by name or as the default clip, and whether the clip needs any flag to run on the `Animation` component.

A fight test, probably reusing `FightTests.Training`, should land hits and confirm that the shake moves only the rig while the effects play cleanly.